When a single sheet is marked to shuffle on its own, without the global shuffle setting, generation reorders that sheet's original table in place. Any later use of the sheet then sees scrambled order. The shuffled output should be produced while every sheet keeps its original table untouched.

In the loop over m_sheetList, worksheetData is a copy of sheet.DataTable only when m_basicConfig.IsDisorder is on. Otherwise it is the sheet's own table. A sheet with its own IsDisorder flag therefore gets shuffled directly, as the current comment admits. Anything that reads sheet.DataTable afterwards sees the shuffled order rather than the sheet's real one. That is probably other generators, such as the bean templates that parse sheet.DataTable. The cause is simply that the copy condition ignores the per-sheet flag.

I'll take the copy when either the global flag or sheet.IsDisorder is set. I'm not copying every sheet unconditionally, because a sheet with neither flag is never reordered and a copy would only cost memory. I'm also not restoring the order after shuffling, because that is more fragile than working on a copy. The comment needs rewording to match.

A test should cover two cases. With the global flag off and one sheet flagged, that sheet's output is shuffled while its DataTable order is unchanged afterwards. With the global flag on, the existing behaviour should stay as it is.